Nothing checks what happens when an admin adds a new control with a brand-new field to a custom page and saves it. The field should end up as one row in GUIFields for the project. It should take the FieldID of the free custom issue column, and the page control should point at that same FieldID. A regression here would leave controls bound to no field or the wrong one, and nobody would notice. I want a test that pins this save path down through the service that admins actually use.

The tests in this class so far cover page field access, through SavePageFieldAccess and LoadPageFieldAccess, but not the custom page save itself. CustomPageService.SaveAdminCustomPage takes a PageControlCollection whose ControlList holds GUIPageControlLogic items, each carrying a GUIFieldsLogic. For a control whose RowState is Added, the save probably has to create the field, pick a FieldID from the unused IssueColumns entries, and write that FieldID onto the GUIPageControl row. That handoff between field and control is what can silently break. How the FieldID is actually chosen still needs a look in the service.

I'll call the static service entry point rather than the lower-level access classes, because the field-to-control linkage is assembled there. The test seeds a GUIPages row for project 3 and page 1001 so the save works on an existing page. It also seeds exactly one IssueColumns entry, FieldID 1101 named 'Custom1_1', so the expected FieldID can only be 1101. The page gets a single TextEditor control with RowState Added and a field on table "Issue" labelled "Batch". Using ControlType means importing ZentaTix.WebService.BusinessLogic, which is probably where that enum lives.

The test should assert four things. SaveAdminCustomPage returns 1. GUIFields holds exactly one row for project 3, so nothing is duplicated. That row's FieldID is 1101. The GUIPageControl row for page 1001 carries FieldID 1101 too. The last check is what proves the control and the field agree, not just that each was written.